When a connector's start or end point coordinates, or its source or target port length, are set by key through the generic double-value setter, only the raw dictionary changes. The connector's own geometry stays stale. Setting these values by key should update the connector's actual state as well.

Right now SetDValue only writes into DoublesDictionaryRaw. The class also keeps typed fields: startPoint, endPoint, sourcePortLength and targetPortLength. Anything that reads those fields sees old values after a keyed set, so the two stores drift apart. That probably happens when a connector is rebuilt from serialized values. I'll keep the dictionary write and add a switch on the key that updates the matching field. Point is replaced with a new instance, carrying over the other coordinate from the current point. That way setting X then Y in either order gives the right result. Keys that don't match fall through unchanged, so other doubles behave as before.

I still need to check two things. First, whether the typed property setters write back into the dictionary. Second, whether anything besides those fields derives state from them. A test should set each of the six keys and assert that both the field and the dictionary hold the new value, with the other coordinate preserved.